The mail library no longer compiles. The SMTP and POP3 classes hand their stored proxy type to the socket client, which expects a proxy type from the sockets namespace. The digest authentication call also passes the nonce count with a type the callee doesn't accept. The wanted outcome is a clean build that keeps current behaviour.

In the SMTP class, `m_proxyType` is assigned straight to `m_smtpClient.ProxyType`. The field's type is probably a separate mail-side enum, while the client property wants `jallaTia.Net.Sockets.ProxyType`, so there is no implicit conversion and the compiler rejects it. I will add an explicit cast to `jallaTia.Net.Sockets.ProxyType`. That assumes the two enums share underlying values, and I still need to check the members line up, otherwise the wrong proxy kind is used. The digest call has the same kind of mismatch: `nonceCount` is a wider or different type than the `int` parameter, so I cast it with `(int)`. A count above int range would wrap, but that is unrealistic here.

Retyping the fields would touch more of the public surface, so I prefer the local casts. POP3 needs the same proxy cast, plus fully qualified `jallaTia.Security` using directives where the relative ones no longer resolve. Stale usings elsewhere come out as well. A test should check that each proxy type reaches the client unchanged, and that digest responses keep their nonce-count value.